The file transfer progress form misbehaves in several ways. When several files are sent, only the first one seems to go through a full virus-scan progress cycle. When the form closes during a scan, for example after a virus is found, a scan error or a failed download, the background progress work keeps running and can throw. The progress updates also touch controls from a non-UI thread. A failed download leaves the form open, and FTP connections are not closed when a transfer fails. The form should handle every file, stop cleanly once closed, and always release its FTP connection.

The progress routine runs a loop that sleeps 100 ms, updates the bar and label, then calls ResumeLayout, SuspendLayout and Application.DoEvents directly. It also sets pbProgressBar.Value directly at the start. Because it sleeps in a loop, it probably runs off the UI thread. If so, those direct calls are cross-thread control access, and DoEvents pumps the wrong thread's queue. The label and bar already go through helpers (SetText, Refresh), so the gap is these remaining calls. I'll route the initial bar value through SetValue and marshal ResumeLayout, SuspendLayout and DoEvents through Invoke with a MethodInvoker, both in the loop and in the matching block further down.

The loop never notices that the form has gone away. After a virus hit, a scan error or a failed download the form closes, but the thread keeps sleeping, updating and finally calls FinishedMethod on a disposed form. I'll check IsDisposed right after each sleep and return, and only call FinishedMethod if the form still exists. UploadFiles gets the same guard in its for condition, so it stops moving to the next file once the form is disposed. A dispose can still land between the check and an Invoke. The check narrows that window rather than closing it, and I should keep that in mind when testing.

For multiple files, UploadFiles sets m_strLongFileName, m_strFileName and the message fields for each file, but m_blKeepGoing is never reset. It is probably the flag the progress loop runs on and gets cleared when a scan finishes. In that case the second and later files would drop straight out of the loop. I'll set m_blKeepGoing to true for each successfully sent file, just before the scan message is shown. I still need to confirm that this flag is what controls the loop.

In both the download method and sendftp, the FtpClient is created inside the try and Disconnect is the last statement there. Any exception from Download or Upload skips the disconnect. I'll construct the client before the try and move Disconnect into a finally, so it also runs when sendftp returns "error" from its catch. On a failed download the form only shows the message box and stays open, so I'll call closeForm() after the message. That is one of the close paths the new IsDisposed checks are there to handle. Moving construction out of the try means I need to look at whether the FtpClient constructor itself talks to the server and can throw.

Other files are changing too. I should check that SetValue and closeForm do what this code expects, and that the helpers marshal correctly. Whatever reacts to MethodFinished should not rely on it firing after the form is closed, because it no longer will.

A test should upload two or more files and confirm each one gets its own scan cycle. It should close the form mid-scan and confirm the progress thread exits without cross-thread or disposed-object exceptions. It should force a download failure and check that the message appears, the form closes and the client is disconnected. It should force an upload failure and check that "error" is returned and Disconnect is still called.